Timestamps in the generated SMS and notification text use a 12-hour clock with no AM/PM marker, so 09:15 and 21:15 print the same. The StartDate and EndDate in the run message should show an unambiguous 24-hour time that readers can trust.

The message builder appends run.StartDate, and run.EndDate when it is not null, using the format "dd-MM-yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. Any time after noon therefore prints as its morning twin, and the recipient cannot tell them apart. Adding "tt" would also resolve the ambiguity, but its text depends on culture. The comment next to this code already says the dates use day-month-year order regardless of culture. Switching to "HH" keeps the string culture-neutral and short for SMS.

The day-month-year order and the EndDate null check stay as they are. The same 12-hour pattern appears in other notification builders, such as the email bodies and the chat session and biometric texts, so those get the same fix. A test should format a StartDate at 21:15:00 and expect "21:15:00" rather than "09:15:00". It should also check that midnight renders as "00".